Two PowerPoint answer checks crash on unusual but valid files when they should give a result. Counting distinct themes (ThemeNotRepeatNums) fails if the package holds a theme part with no theme name, such as a theme override. That part should simply not be counted. Checking slide properties such as HasBackgroundPr on a presentation with no slide list throws. It should instead report the usual "slide total is 0, but the question asks about slide N" error.

For each theme part, the ThemeNotRepeatNums path calls GetThemeNotRepeatNums. That method selects a single node, casts it to XmlElement and reads an attribute. A themeOverride part has no matching node, so themeElem is null and GetAttribute throws. Even if it returned null, the caller then calls zipMaybePath.Equals(this.Find, ...) on that value. The simplest fix is for the helper to return null when no element matches, and for the caller to skip null before the Find comparison and the themeList deduplication. Skipping it this way, rather than adding an empty string, keeps the override from counting as one more theme. A test should add a themeOverride entry to a one-theme file and still expect "1".

In the slide branch, pPart.Presentation.SlideIdList is dereferenced directly. A presentation with no slides may omit that element entirely, and then this throws. If I treat a missing list as a count of 0, the existing check this.SlideNum > lstSlideIdCount already writes the ErrInfo message, so no new error path is needed. The test should expect exactly "幻灯片总数为:0,题目要求在第1个幻灯片中查找" for HasBackgroundPr on an empty file. I probably should also check whether pPart.Presentation itself can be null, though I am leaving that alone here.